Our scroll bar and touch gesture helpers call user32 directly, so anything that scrolls or configures gestures fails when the application runs under Mono on a non-Windows system. On Windows the behaviour should stay exactly as it is. Elsewhere, reading and setting a scroll bar control's range, page and position should work against the control itself, and the gesture calls should report failure instead of crashing. Callers should keep using the same public method names and signatures, so no calling code needs to change.

Right now nqWinApi declares GetScrollInfo, SetScrollInfo, SetGestureConfig and GetGestureInfo as public extern methods bound to user32.dll. Any caller under Mono on Linux reaches a native library that does not exist there, and the call throws. Because the methods are public externs, callers bind straight to the P/Invoke with nothing in between where a platform decision could go.

I will keep the extern declarations but make them private. I will rename them with a Win32 suffix and use EntryPoint so they still resolve to the real user32 exports. Then I will mark the class partial and put public wrappers with the original names and signatures in a second part. Callers compile unchanged. The other approach would be a guard at every call site, but that scatters platform checks through the controls. The wrappers test Environment.OSVersion.Platform against Win32NT once, in a static field.

Off Windows, the scroll wrappers look up a ScrollBar with Control.FromHandle and map Minimum, Maximum, LargeChange and Value into and out of SCROLLINFO. A few edge cases need care. Maximum must not drop below nMin. LargeChange must be at least 1. Value has to be clamped to the range Minimum to Maximum − LargeChange + 1, which keeps it inside Minimum to Maximum, outside of which WinForms throws. A handle that is not a ScrollBar returns false or 0. The gesture wrappers simply return false. Other direct user32 imports elsewhere, such as ReleaseCapture and SendMessage in the controls, probably need the same review. A test should pin down that SetScrollInfo with out-of-range positions clamps instead of throwing, and that the masks are respected.